The folder-list setting misbehaves in three ways. If loading the folders from a root fails partway, the setting stops responding to later changes and reloads. Resetting the list to defaults seems to go through the folder-specific add logic instead of just placing the two static entries. Deleting a folder checks the wrong location, so removal fails or targets the wrong directory. All three should work reliably.

The loading method sets IgnoreEvents to true, clears the list, calls LoadFolder and sorts, then clears the flag at the end. If LoadFolder throws, for example on a directory it cannot read, the flag stays true. From then on every call returns at once and the setting is stuck. Wrapping the body in try/finally keeps the current behaviour, including the sort and its comment, and makes sure the flag is always cleared. In SetListToDefault, Add resolves to this class's override. That override probably applies folder-specific handling that is wrong for the default value and the localized "strFolder1" entry. Calling base.Add inserts them as plain StaticListItem entries.

In RemoveAt, the path is built with Path.Combine(msRoot, Value). Stored values are probably relative paths that begin with a separator. Path.Combine treats such a value as rooted and drops msRoot, so Directory.Exists checks the wrong place. Plain concatenation matches how the values are probably built when loaded, but I still need to confirm that format in LoadFolder and Add. Tests should cover three things: a reload after a throwing load still works, defaults produce exactly two static entries, and removing an empty subfolder deletes the right directory under the root.